The method in Geometry.Transforms that transforms a rectangle and returns the bounding box of its four corners calls a helper on Equality.GeometryMath that doesn't resolve, so the build breaks. It should compile again and keep returning the axis-aligned bounds of the transformed corners.

The method runs the four corners in rect through TransformVectors. It takes the max and min of their X and Y values and passes them, maxima first, to Equality.GeometryMath.CreateRectangle. That helper probably doesn't exist anywhere in the project, which is why the build fails. I could rename the call site to match some existing rectangle constructor, but then I would have to reorder the arguments. I'd rather add a small shared GeometryMath helper whose parameter order (maxX, maxY, minX, minY) matches this call exactly. I'm naming it BoundsFromExtents so it's clear the arguments are extents and not an origin plus a size. It builds a RectangleD from minX and minY, with width maxX − minX and height maxY − minY.

Because max and min are computed independently, a mirroring transform with negative scale still gives a non-negative width and height. A transform that collapses the rectangle gives zero size. A test should check these cases. The identity transform should return the same rectangle. A 45° rotation of a square should return the expected enclosing box, and a negative scale should produce positive dimensions. Other callers of the old helper name, and the AppHelper.FormatProvider references that now go to NumberFormat, still need a look so the whole build resolves.